The two operating modes (the account holder using the app, and a promoter entering a client's data) are identified by the bare numbers 1 and 2 throughout the app, and the brand check uses a bare 1 for Belletor. The enrolment flow helper goes further and decides the mode by comparing against the application (brand) values. This makes the code hard to read and ties the enrolment path to the brand instead of the mode. Mode and brand checks should read by name, and the enrolment flow should depend only on the mode, with no change in behaviour for either mode.

Right now this enrolment view model picks its wording with `Settings.Modalidad == 1`. It picks its next screen and its title with `Settings.Modalidad == 2`. It chooses between "Regístrate en Belletor" and "Regístrate en PrinoTec" with `Settings.Aplicacion == 1`. The same literals appear in the app startup code, the e-mail view model and another enrolment view model. The comments have to explain what 1 and 2 mean. Worse, `FlujoEnrolamiento.SiguientePantalla` compares `Settings.Modalidad` against `Entities.Aplicacion.PrinoTec` and `Entities.Aplicacion.Belletor`. That treats a brand as if it were a mode. It only routes correctly if those values happen to match the mode numbers, and its doc comments talk about "PrinoTec mode" and "Belletor mode" when they mean promoter and client.

I'll introduce a `Modalidad` enum with `Cliente` and `Promotor`, and use `Aplicacion.Belletor` for the brand check. I'll leave `Settings.Modalidad` as an int and cast at each comparison. It is probably stored as an int in settings, and changing its type would reach into persistence and every assignment, such as the signed-out reset in startup. That reset also becomes `(int)Modalidad.Cliente`. The values must stay `Cliente = 1` and `Promotor = 2`, so existing stored settings and the "any other value" fallbacks behave exactly as before. How `Settings.Aplicacion` and `Aplicacion` are declared still needs a look, so that comparing against `Aplicacion.Belletor` compiles and means the same as the old `== 1`.

Every remaining literal comparison on `Modalidad` or `Aplicacion` across the project has to be converted too. The `FlujoEnrolamiento` comments get reworded to say promoter and client. A test should pin down the enum's numeric values. It should also check that `SiguientePantalla` takes the promoter chain (for example, `SelfiePage` leads to `CreditoTercerizadoPage`) and the client chain (`DatosPersonalesPage` leads to `PasswordPage`) based on mode alone, whatever the brand.